A parameter can be created with a name but no value, for example one left unset. Comparing such a parameter with another, or converting it to its DTO, crashes with a NullReferenceException. It should instead behave like any other parameter: it should compare cleanly, and it should convert to a DTO whose value is null.

Today the fallback branch of the parameter equality check calls Value.ToString() and otherParam.Value.ToString() directly. Its own comment admits that it throws when either value is null. GetDtoObject does the same when it flattens Value to a string. So a parameter built with only a name, such as new Parameter("spaceEfficiency"), blows up as soon as a list search like Contains compares against it, or as soon as it is turned into a DtoParameter.

I'll use null-conditional ToString and the static string.Equals. That way two null values are equal, and a null value never equals a set one. I'm not adding an explicit null guard that returns false, because two unset parameters with the same name should still match. The DTO keeps a null Value rather than an empty string, so "unset" stays distinct from an empty value. Whether DTO consumers downstream accept a null Value still needs a look. A test should check that an unset parameter does not match a set one of the same name, and that GetDtoObject on it does not throw.